The QuickBooks jobs test fixture is hard to read. Its merchant ID constant has the one-letter name `M`, and every setup and helper call refers to it that way. The fixture also points the merchant database at "issue4.db", a name that says nothing about what the fixture tests. Please give the merchant ID a descriptive name and give the database file a name that matches this fixture. Test behaviour should stay the same. Someone reading or debugging these tests should be able to tell what each value is without tracing back to where it is defined.

Right now `QuickBooksJobsTest` declares `private const string M = "QB1"` and threads `M` through everything. The `[SetUp]` method stores the merchant account with access token "T", marks the merchant active, writes default settings, copies SampleCompany.xml into a fresh company file, clears mappings and loads the order JSON. The `Settings` helper builds the `SettingsVo`, `Order` fetches from `AppData`, and one test builds `CustomerFormattedFields` from `MerchantDao.GetSettings(M)`. Every one of these reads `M`. Setup also sets `MerchantDao.DatabaseName = "issue4.db"`. That name points at some outside context rather than at this fixture, so a reader learns nothing from it.

I'll rename the constant to `Merchant` and the database to "quickbooks-jobs.db". This is a purely nominal cleanup, so the value "QB1" stays the same and so do the order data, settings flags and company file handling. I thought about pulling the merchant ID into a shared test helper. The fixtures use different merchants, though: this one uses QB1, and the import tests use DEMO1. A shared constant would tie them together for no benefit, so a clearer local name is the better fit. The same spirit applies nearby. `ImportJobsTest` has a constant `Demo1` that actually holds a JSON list of order IDs, so it should become `Demo1OrderIds`. The `TestDataFolder` summary mentions "the first commit's MerchantDaoTest", which reads as history rather than as documentation, and should just say MerchantDaoTest.

The one real edge to check is the database rename. `MerchantDao.DatabaseName` is set on a static, and the data folder comes from `TestDataFolder`. If another fixture relies on "issue4.db" existing or sharing state with this one, the rename would change what that fixture sees. That probably doesn't happen, since this fixture sets the name itself in `[SetUp]` before inserting anything, but I should search for other references to "issue4.db" before renaming. I also need to catch every use of `M` in the file, including ones inside lambdas and long test bodies. A missed one would not compile, so the compiler will flag it rather than letting it slip through.

No new test is needed. The existing suite is the check: every test in `QuickBooksJobsTest` and `ImportJobsTest` should pass exactly as before. That shows the renames changed nothing observable, and that the new database file name doesn't collide with or depend on any other fixture's state.